The helper that describes which units stand on a map tile decides to print "none" by checking whether the joined text came out empty. That is hard to read and ties the result to formatting. It should say "none" exactly when the tile has no units, and otherwise list each unit with its row as before.

Right now `Units(Data_地图格子 tile)` joins every unit from `Level.UnitsOn(tile)` as its `标签` plus " in row " plus `判断_行`. It then uses an `is var` pattern to check whether the joined string is empty and falls back to "none". Because each entry always contains " in row ", the string is empty only when there are no units, so the output is correct today. But the emptiness decision is read from formatted text instead of from the collection, and the expression-bodied one-liner with a pattern variable is awkward to follow.

I'll switch to a block body, keep the result of `Level.UnitsOn(tile)` in a local, and return "none" when `Count` is zero. Otherwise it joins the same per-unit text with ", ". That depends on `UnitsOn` returning something with a `Count`, probably a list, so I need to confirm its return type alongside the other edits. The printed text should stay identical. A check should pin down "none" for an empty tile, one entry for a single unit, and comma-separated entries for several.